On Android, the large-screen check misclassifies real tablets. The device's screenLayout value also carries flags besides the screen size, so an actual large or extra-large device is usually treated as the default case. The check should look only at the screen-size portion, so that large and xlarge devices are recognized reliably.

Right now I read `screenLayout` from the current activity's resources configuration and switch on the whole integer. The `Configuration` enum holds the size constants SMALL through XLARGE as 1 to 4, and the switch treats LARGE and XLARGE specially. Android packs other bits into that same field alongside the size, such as long/not-long and layout direction. A real device almost never reports a bare 3 or 4, so it falls through to the default branch. The existing comment even admits that no mask is applied.

The fix is to mask off everything except the size nibble before switching. I'm adding SCREENLAYOUT_SIZE_MASK = 0x0f to the enum, which matches Android's own constant, and switching on `layout & mask`. That is better than adding more case values for every combination of flags. The catch path sets layout to 0, and 0 masked is still 0, so that path still reaches the default. The comment needs rewording to match. A test should feed in a value like LARGE with higher bits set and expect the large branch. It should also check that SMALL, NORMAL, and 0 still go to the default.